Permission checks and cache lookups in the scalper, order entry, blotters, instrument lookup and transfer screens still go through the old global app context's account data. They should read from the current user session instead, so every screen consults the same session for rules and state.

In the scalper's instrument setter, the listener unsubscribes from the old instrument and then sets ScalperParam.CopyLevel2Items. It gets that value from Core2.AppContext.Instance.AccountData.IsFunctionAllowed with "FUNCTION_NEED_COPY_LEVEL2ITEMS_IN_SCALPER" and a null account. The sibling screens reach rules, DCache and connection state through the same AccountData path. The need is to route all of these through global::Charting.UserSession.Current, which apparently exposes the same members: IsFunctionAllowed, DCache, IsConnected, GetSetting and the cache getters. I am keeping the call shape identical, including the explicit null Account cast that picks the overload, so only the source of the answer changes.

I use the global:: prefix because a local namespace could probably shadow Charting. The order here matters. The flag is still read after the unsubscribe and before the instrument is assigned, and that ordering must stay. A test should pin that CopyLevel2Items follows the session's rule for that function name when the instrument changes. Every other file that still reads from AppContext.Instance.AccountData needs to be checked and moved over too.